In the matrix editor, deleting a source leaves the matrix structure marked as current, so result columns built from that source stay around and content generation runs on an outdated layout. Generating content can also break on a record whose result-value list contains empty entries. And when enum source values are translated per result column, a value with no mapping for the current column keeps the value set by an earlier column. Content generation should reflect the current sources and translate each column's values on their own.

Three things in this view model produce wrong content. First, OnDelSourceExecute unhooks the PropertyChanged handlers from the removed source and its MatrixSource but never sets IsNeedUpdateStructure, and its doc comment even states that removal does not flag the structure as stale. Columns derived from the deleted source therefore survive until something else forces a rebuild. The fix is to set IsNeedUpdateStructure = true once the handlers are detached, inside the try block. The comment then needs to say the opposite: removing a source flags the structure as stale, so columns must be rebuilt before content is generated. Whatever already reacts to that flag is probably enough to enforce the rebuild, but I still want to confirm that generation checks it.

Second, the lookup of the result value in record.RecordResValues dereferences each element to compare MatrixResultColumn against resultColumn.ColumnDescription. A null element throws there. Adding a null check inside the FirstOrDefault predicate skips such entries without changing how a real match is found. If nothing matches, resValue stays null and the existing null check already handles that.

Third, srcList is shared by every result column, and the loop overwrites EnumValue only when MatrixAutoFillValuesInvertDict has the IdEnum. An unmapped value keeps the previous column's translation and feeds the wrong id into this column's auto-fill function. I'll add an else branch that sets EnumValue to null, which also applies when IdEnum has no value, and update the comment. I prefer this to copying the list for each column, which the shared-list design argues against. Tests should cover three cases. Deleting a source sets IsNeedUpdateStructure. A null entry in RecordResValues no longer throws. A value that is mapped for column A but not for column B ends up null when B is processed.